In the report viewer, some refresh paths never set doRefresh, so the view silently stays stale after an update it should show. Separately, collecting include files from the merged context managers throws a null reference when no context manager is being edited. Both should just work.

In the refresh logic there is a conditional block whose branches, nested several levels deep, set doRefresh only when certain inner conditions hold. When the outer condition is false, nothing sets it, so the viewer probably skips a refresh it needs. The simplest correct fix is an else branch on that outer check that sets doRefresh to true. Falling back to a refresh costs little; a missed one leaves stale content. I prefer this over restructuring the nested checks, which would be a much larger change.

In the loop over mergedContextManagers, the skip check compares each manager's type name with this.contextManager.GetType().FullName. That dereferences contextManager even when it is null, that is, when nothing is being edited. Guarding with a null check means every manager is then treated as foreign and its include files are collected. That seems right, since none is being edited. A test should run enumeration with a null contextManager and confirm no exception occurs and all managers contribute their include files. Another test should cover the untaken outer branch and confirm that a refresh happens.